When an XML archive is indexed and one of its key groups maps to a keyword group (a keyword set flagged as a type group), the keyword record that comes back for that group carries no values. The record has the right type, but the indexed values, such as a receipt line's amount, never reach it. That means documents archived from XML lose their group keyword data. Each value in a keyword group's XML key group should end up in that group's keyword record, just as standalone values already do.

In the XML archiver, `GetKeywordRecord` looks up the keyset type and returns null when it isn't found. For each `XmlIndexValue` in the group, it switches on `kr.Type` to decide between `SetKeywordLocalized` and `AddKeywordLocalized`. The cases are labelled `KeywordStorageType.Clob`, `Text` and `Date`. These read like data types, not like how a keyword record stores its values, and the doc comment repeats that framing. My guess is that a group record's `Type` falls into none of those cases. The loop then runs without touching the record, and the values disappear without any error.

The decision should really depend on storage kind. A keyword group's record, whether single- or multi-instance, holds one value per keyword type, so each value should replace the previous one with `SetKeywordLocalized`. A standalone record collects values, so `AddKeywordLocalized` fits there. I'll switch on `SingleInstance`, `MultiInstance` and `StandAlone`, and rewrite the summary to describe that rule. I'll leave the null-when-not-found behaviour alone. I still need to check whether other `KeywordStorageType` values exist that should also be handled. Any I miss would keep falling through without setting anything.

The test should go through the real lookup path. I'll insert a `keytypetable` row (9501, "Line Amount", datatype 2) and a `keywordset` row with `iskeytypegroup = 1`, then call `CoreUtility.DropCache` so the new configuration gets picked up. `Session` has no public constructor, so I'll build one through reflection. Then I'll pass an `XmlIndexData` with a single key group and value "5" to `XmlArchiveEngine.GetKeywords`. The test should pin down that the first record's `KeywordRecordTypeID` is 9501 and that it holds exactly one keyword whose `LocalizedString` is "5". That proves the value is actually stored, not just that a record of the right type comes back. I'll also update the test class summary to mention keyword records.